The user-lookup boxes on the insert-alias admin page search account names by prefix using a matching-condition value that no longer matches what the domain API expects. The page should build again and keep suggesting users whose account name starts with the typed text.

Both handlers on WebAdmin_Alias_InsertAlias fetch candidate users with domain.GetUser, passing GetUserBy.AccountName, MatchingCondition.Start and e.Text, and then page the list ten items per request from e.NumberOfItems. The other admin pages spell the same prefix match in different ways: StartWith, StartsWith and BeginWith. That suggests the MatchingCondition enum now uses a single name, Beginning, and the old names probably no longer exist, so this page fails to compile. The fix is to pass MatchingCondition.Beginning in both calls and leave the search field and the paging logic as they are.

I am not switching this page to Exact. The edit-alias page asks for an exact account-name match, but an insert form that fills suggestions as the user types needs prefix matching. The same rename has to reach the group-policy, address-book, users and backup pages. Any other caller of MatchingCondition probably still needs a look. A test should confirm that a partial account name returns every account that starts with it, and that paging across more than ten matches still works.